On the mobile note page, the note's internal/external flag does not match the visibility the page opens with until the user changes visibility. Also, saving without editing the subject sends no subject, even though the page already has a current one. Notes should be created with the right flag and subject from the start.

Right now the reaction on NoteVisibility only fires on later changes. So whatever visibility Configure picked never sets ForInternalUse, and it keeps its default until the user toggles the picker. The fix is to make that reaction emit the current value immediately. OnReaction already takes a flag for this, and other controls use it as OnReaction(p => p.Individual, true, ...). That way Internal_Note gives true and Message/Task give false from the first render. This is better than setting ForInternalUse in Configure as well, because the mapping stays in one place.

For the subject, CreateNote takes EditorSubject, which is probably null when the user never touches it. Falling back to CurrentSubject covers that case. An empty string still goes through unchanged, which seems intended. Tests should check that ForInternalUse matches an Internal_Note configured visibility before any change, and that an untouched subject is saved as CurrentSubject.